The app UI tests each keep their own copy of the same visual-tree helpers. The plugins page tests, the updates test bed, and the running-program harness each walk the tree themselves, wait for a titled dialog themselves, and press dialog buttons themselves. The copies have already drifted. The harness's dialog answering only looks at a dialog's direct children, so it can miss buttons that sit deeper. I want one shared way to do these things, so every test behaves the same and new tests don't grow another copy.

Today the plugins page tests define a private recursive `Descendants` on top of `VisualTreeHelper`. They also have a `DialogMessageAsync` that polls the open popups for a `ContentDialog` with a matching title and reads its content. `UpdatesTestBed` carries its own iterator-style `Descendants` and its own `Press` built on `ButtonAutomationPeer`. `RunningProgram.AnswerDialogAsync` repeats the popup polling and then looks only at the dialog's immediate children for the named button. I want one `Descendants` and one `Press` in the shared `Ui` class. `RunningProgram` should expose a dialog-waiting method that `AnswerDialogAsync` builds on, pressing through `Ui.Press` on the UI thread. The plugins tests can then drop their helpers and the `Media` using and call `Ui.Descendants` and `program.DialogAsync(title)`. I'm putting these on `Ui` and `RunningProgram` rather than keeping the test bed's versions public, because those versions belong to the updates tests and the plugins tests shouldn't depend on them.

Two things need care. First, `Ui.Press` invokes the button through the automation peer instead of `ClickAsync`, so the answering path changes slightly. I should check that existing callers of `AnswerDialogAsync` still pass. Second, the lookup now searches all descendants, and `Single` by name throws if two buttons share a name. Dialog part names like `PrimaryButton` and `CloseButton` should be unique, but that is worth noting. The existing plugin and update tests are enough to pin this down: the plugin refusal message and the update prompts still need to resolve through the shared helpers.